When the marital status screen is opened for a customer who already has a status on file, the picker does not reliably start on that status. The status should always be offered as the first option and selected when the screen opens. That way a customer who only wants to change the number of dependents can submit without picking their status again.

Right now the initialization calls BindDropdownValue without awaiting it, because it is an async void method. Inside a Task.Run it sets MaritalStatusValue, PreviousMaritalStatus and DependentsValue. It also tries to set SelectedMaritalStatus from maritalStatusList. The caller goes straight on to PopulateList, passing previousMaritalStatus as the first option. This is a race. PreviousMaritalStatus may still be unset when the list is built, so the status on file is missing from the options. And the selection lookup inside the Task.Run may run against the empty, freshly created list, so nothing gets selected. The existing comments already admit that the selected item can be missing.

The fix is to make BindDropdownValue return Task and await it. The previous status is then known before PopulateList runs. I also move the SelectedMaritalStatus lookup out of the background delegate and put it after the list is populated, where maritalStatusvalue can actually match an entry. This is better than adding a delay or re-checking later, and async void was the wrong signature anyway. I still need to check for any other callers of BindDropdownValue that relied on fire-and-forget.

A test should sign in, save a status and dependents, then reopen the screen. It should assert that the picker lists the saved status first, and that changing only the dependents submits and keeps the status.